Stopping an MIS news channel does not reliably stop it. If the channel or its gateway is stopped while a batch of outbound messages is being processed, the batch finishes and then quietly starts listening again. Later messages keep going out as if nothing happened. Separately, a message whose vendor codes cannot be mapped is only written to the text log and still goes on through sending, with no failure row in the message log. A stopped channel and gateway should stay stopped and leave new messages queued. Unmapped messages should be skipped and recorded as failed, so operators can see why nothing was sent.

Today the channel's and the gateway's ProcessOutBoundMessages both take the same shape. Each one unhooks OutBoundChannelMsgQHandler from inputQueue.enqueueEvent, drains the queue, and then hooks the handler back on with no condition. StopGateway only clears workerRunning and unhooks the handler. If a stop lands in the middle of a batch, the unhook does nothing, because the handler is already off, and the end of the batch puts it right back. The stop is lost. There is also a gap the other way round: a message enqueued while the handler is off raises no event, so it can sit in the queue until something else is enqueued.

In the gateway I plan to guard start, stop and processing with one lock object. The handler is hooked back on only when workerRunning is still true. After that I check the queue, and if it is not empty while the worker is still running, I process again, which picks up anything that arrived with the handler off. That check needs an IsEmpty property on the outbound message queue. On the channel I add a channelRunning flag and the same locking, and re-subscribe only while it is set. I could instead keep the handler attached and ignore events while busy, but the present code is built on unhooking, so making the re-hook conditional is the smaller change. I still need to confirm that StopChannel clears channelRunning and probably stops its gateways too.

For unmapped vendor codes, the catch block in the sending code currently writes a MIS log entry and then carries on. I want it to also insert a failure row, "Failed to send message since vendor codes are not mapped", when DB_MESSAGE_LOGGING_ENABLED is set, and then continue to the next message without sending.

The test should pin down two things. First, an unmapped symbol such as INFY produces that failure log row next to the existing successes. Second, stopping the channel from inside a batch holds. I can trigger the stop with a ListChanged hook on the TPA table's default view, which probably fires while a message is being handled. After that, a message enqueued to the channel should still be waiting in OutBoundChannelMsgQ_0, and a message put on the gateway queue should be the only one waiting there. The packet count afterwards should be four.